The sleep window that the sleep panel opens is built with nothing in its content, so tapping the sleep panel shows an empty window. It should show a short message telling the player the game is asleep and that a tap wakes it up.

Right now BuildCorePanels creates the "7SleepWindow" through Window(..., "Content") and passes the result straight to the WindowHandler on "7SleepPanel" as WindowToShow. No label is ever put under the content node. The wiring from panel to window works, but the window has nothing to say. Other panels, like the stats panel, get their labels built into their content.

I'll keep the WindowTweener in a local so I can reach its first element. Then I'll attach a "SleepLabel" there with the text "Zzz... tap to wake up" before handing the window to the handler. I take the parent from sleep.ElementList[0].gameObject rather than looking up "Content" by name again, so the label ends up under exactly the node the tweener animates. That assumes Window puts the content node first in ElementList, which I should confirm. A test should open the sleep panel and check that the label under the sleep window's content reads that text.